The menu credits script labels every boolean argument, as in `SetFakeMarbleOn(on: false)` and `SetActive(value: true)`, which clutters simple calls. Other menu scripts are dropping the same style. These calls should read as plain positional booleans, with behaviour unchanged.

MenuCredits calls `pm.SetFakeMarbleOn` and `credits.gameObject.SetActive` with named boolean arguments in both `Update` and `ResetCredits`. Each of these methods takes a single parameter, so the names add no clarity. They make the file read differently from ordinary Unity code. The same cleanup is happening in OverlayCamera for `SetActive` and `InputSystem.SetInMenu`, so I am doing MenuCredits alongside it for consistency.

The fix is purely syntactic. I drop the `on:` and `value:` labels and keep the same literal values, so every call binds the same argument as before. The credits logic itself stays as it is. That includes the `t > 0.1f` activation check, the `t / 60f` progress, the position formula, and the reset of `t` to zero. I could add comments or named constants instead, but that would be heavier than the tidy-up warrants. No test is needed beyond confirming the file still compiles and the credits scroll and reset as before.